Binding the operating-system WMI wrapper to a real instance fails. A "...cimv2:Win32_OperatingSystem.Name=..." path is turned into a SELECT statement and then used as an object path. With no path given, the object is built from an empty WHERE clause. A "CIMV2:" path without a '.' throws ArgumentOutOfRangeException. Each form should resolve to the intended instance within the given scope.

Today the constructor finds "CIMV2:", keeps what follows, splits it at the first '.', and builds "SELECT * FROM Class WHERE Key=...". That string is then used to initialise the instance, probably as a ManagementPath. A WQL query is not an object path, so the binding cannot work. If no '.' follows the marker, IndexOf returns -1 and Substring throws. The lazy getter is worse: it hands "SELECT * FROM Win32_OperatingSystem WHERE ()" to ManagementObject as the path, and that names no instance at all. The text after "CIMV2:" is already a valid relative path of the form Class.Key=..., so the fix is to stop rewriting it and let Scope supply the server and namespace. I could instead run a ManagementObjectSearcher, but that turns a single keyed lookup into a query and still leaves the getter with nothing to key on.

For the getter I build Win32_OperatingSystem.Name="..." from m_Name. Backslashes are doubled first, then quotes are escaped, so the escapes just added are not doubled again. A null m_Name concatenates as empty and gives Name="". The Desktop, NetworkClient, LogonSession and share-security wrappers have the same rewrite and get the same treatment. Tests should check that a full cimv2 path binds with RelativePath intact, that a path without a '.' no longer throws, and that a name containing both quotes and backslashes comes out correctly escaped.